Once a deck card has been dropped or released, dragging it again still moves it. The card should stop following the pointer as soon as a drag ends, whether it ends in a drop or a press release.

`pjkDeckComponentDrag` registers its `dragCard`, `dropCard` and `pressOffCard` callbacks on the `UIEventListener` that sits on the same GameObject. The component probably removes itself when a drop or release ends the drag. The listener stays on the object, though, and still holds those delegates. A later `OnDrag` therefore keeps reaching `dragCard` and moving the card. The fix belongs to the component: it should take its callbacks back from the listener in `OnDestroy`. I could add a "finished" flag or a liveness check inside `dragCard`, but that leaves stale delegates behind. Unsubscribing clears them whatever the reason for the teardown. The listener may already be gone when the component is destroyed, so `OnDestroy` needs a null check.

The test should run once for each way a drag can end. It starts from a clean environment and steps the engine so the component can register. A first drag of 5 should move the card to x = 5. Then it sends `OnDrop`, or `OnPress` with false. A second drag must leave x at 5.